Several modules (the quant module, the stock page and the stock-selection funds charts) refer to K-line types by their own member names, and the K-line type enum has none of these names, so that code cannot compile against it. Those names should resolve to the existing day and intraday kinds. The quant module's daily profit histogram also needs a K-line kind of its own.

The K-line type enum already gives Chinese aliases for day K and intraday (日K points at E_KLT_DAY, 分时 at E_TREND). It ends with MaxValue at 115 and K_LINE_TYPE_6_HOURS at 114. The quant module, the stock page and the stock-selection funds charts name the same two kinds differently, for example D_1, HQ_K_LINE_DAY, CURRENT, EKLT_REALT, TYPE_TIMELINE and TYPE_DAY. Making each of these an alias of E_KLT_DAY or E_TREND keeps one numeric value per meaning, so anything that switches on, serialises or compares the value still works. A parallel enum with its own numbers would break that. The odd names K_DAY_NOBULE, E_KLT_TZJX and E_KLT_YZJC are unclear. I map them by how the funds charts use them: each switches between intraday and day K.

The profit histogram has no existing kind to point at, so it gets its own value. It takes 116 so it clashes with neither 114 nor MaxValue at 115. It does sit above MaxValue, and any code that bounds or indexes arrays by MaxValue still needs a look. The same aliasing goes into the load-state, news-type, format, security-type and other enums at the same time. A test should check that each alias equals its target's value, and that 116 is distinct from every other member.